Single-card and bulk card uploads to the terminals produce wrong card data in several cases. A single upload of a card number above 65535, such as 70000, reaches the device as a different number. If no group row is ticked, the card takes the group of the previous upload. A non-numeric card number on upload, delete or reset throws an unhandled error. In a bulk upload, a card with missing dates gets the dates of the card before it. These cards should upload correctly, bad input should show a clear message, and skipped cards should be reported.

The single upload handler parses textBox103 with Convert.ToInt64, with no handler around it. It then reduces the number modulo 65536, so 70000 goes out as 4464. Byte 7 of ethtx511, the group byte, is set only inside the loop over ticked dataGridView5 rows. With nothing ticked it keeps whatever the last frame left there. After a grup 3 upload of 1234, unticking and uploading 70000 sends grup 3 and the wrong number. The bulk loop already writes the full number into the five address bytes. Its try around the dateTimePicker4/5 assignments has an empty catch, so a NULL tarih1/tarih2 leaves the pickers at the previous card's values and the card is sent anyway. The delete and reset paths also call Convert.ToInt64(textBox103.Text) outside any try.

I'll drop the modulo so single upload uses the same five-byte encoding as the bulk path. I'll zero byte 7 before the row loop. I'll parse with long.TryParse and, in the single upload, also int.TryParse for textBox107. On failure each handler shows "Hatalı giriş. Girilen NUMERİK  olmalı. " and leaves through its existing exit. For single upload that is the yok1 label, so the socket is still closed. Elsewhere it is a break with hata set to true or completed set to false. I prefer this to wrapping the parse in try/catch, because each handler already has its own cleanup path and an early jump keeps that path in use. In the bulk loop, the catch adds "<kartno> KART yüklenmedi ..." to listBox7 and continues, using the "KART yüklenmedi ..." wording the loop already uses for card 0.

Some cleanup goes with this. Each connection-failure catch returns without closing tcpClient[nbag], so I'll close it before returning. The kartlar.txt import opens a StreamReader and closes it only at the end. A FormatException on a bad card number leaves the file open, so it should sit in a using. The final status after a bulk run should probably stay "TÜM KARTLAR YÜKLENDİ ..." even when some cards are skipped, since the loop carries on past them.

In the tests, the single-upload case unticks row 1, enters 70000, clicks button11, and checks that Cihaz.Kartlar[70000] starts with "70000 grup 0 kapasite var". That covers both the full number and the reset group byte. The delete case enters "12a", clicks button8, and expects exactly that one message. The bulk case adds card 71 with NULL dates and expects "71 KART  yüklenmedi ..." in listBox7. It also expects only 70000 on the device, with its own dates unchanged.